The "notice" badges on buttons that track gift and friend-request counts do not always reflect the profile being refreshed. When a refresh is driven by a specific user profile, the badges still show counts from the stored owner profile, so they can be stale or wrong. Badges should display the counts of the profile the refresh was given.

Right now the static refreshBadge looks up the "notice" child of the target and always reads OwnerProfile. It takes presentNum for Parameters.notice_gift and FriendRequest otherwise, then toggles the badge on when the count is greater than zero. The loop that walks attached first drops entries whose GameObject is null. It already has a profile in hand but ignores it, because refreshBadge never receives it. If that profile differs from OwnerProfile, for example because it is newer than what OwnerProfile returns at that moment, the badge shows the wrong number.

I'll make the profile an explicit argument of refreshBadge. The refresh loop passes its own profile, and the attach path keeps its current behaviour by passing OwnerProfile. Making the helper non-static to read a field would not help, since the loop's profile is local. Like before, a null profile would still fail on the count lookup, so nothing new to guard there. A test should refresh with a profile whose presentNum or FriendRequest differs from OwnerProfile and check that the badge visibility and label follow the passed profile.